The MSHTML event sink classes have many bool-returning event methods, such as onhelp, onclick, ondragstart and oncontextmenu. Each one copies its handler's result into a throwaway local and then returns that local. The same boilerplate sits in every method across several sibling sink files, in slightly different forms. It adds noise and makes the methods harder to scan. I'd like these methods tidied so each returns its handler's result directly. Behaviour, including the false fallback when no handler is attached, must stay exactly the same.

In this file, every bool event method on the sink follows one pattern. It checks whether its delegate field is non-null, for example m_onhelpDelegate, m_onclickDelegate or m_onmousewheelDelegate. If so, it invokes the delegate with the event argument a, stores the result in a local called return_value, and returns that local. Otherwise it falls into an else branch. The local does nothing. It is never read again, never logged, and never adjusted before it is returned. It is pure ceremony, repeated across roughly two dozen methods from onhelp through onmousewheel.

The fix is to return the delegate invocation directly in each of these methods. That does not change what happens at runtime. The delegate is still invoked exactly once, and only when the field is non-null. If several handlers are combined on the field, they still run in order. The comment on onhelp says only the last handler's result is returned, and that stays true because I am not touching how the delegate is invoked. An exception from a handler still leaves the method just as before, since no try/catch exists and I am not adding one.

I considered going further, for instance collapsing each if/else into a conditional expression or using a null-conditional invocation with a fallback to false. I am not doing that. Those forms would also touch the else branches and the comments around them, which document the fallback. The null-conditional form also reads the field differently from the current explicit check. A mechanical one-line change per method is easy to review and obviously equivalent. The else branches are left as they are.

The sibling sink files carry the same boilerplate under other local names. One uses ret. Another declares returnItem up front, with a comment explaining why it has no default. These should get the same treatment so the family stays consistent. In the returnItem variant, removing the assignment also means removing the now-unused declaration and the comment that justified leaving it uninitialised, since that comment would no longer describe anything. Those files take no argument in their delegate calls, but the change is otherwise the same shape. I still need to check whether a code generator produces these sinks. If one does, it should be updated too, or the pattern will come back.

There are few edge cases. Event methods that return void are not part of this pattern and are untouched. The comments inside the methods stay where they are, above the return. The only place a subtle difference could appear is if the stored local had a different type from the delegate's return type, causing an implicit conversion. Here both the local and the method return bool, and the delegates presumably return bool, so there is no conversion. I should still confirm each delegate's return type compiles cleanly with the direct return.

For testing, the important thing to pin down is the contract, not the shape. With a handler attached that returns true, the method returns true; with one returning false, it returns false. With two combined handlers, both run and the last one's result is returned. With no handler attached, the existing fallback is returned. A handler that throws should let the exception propagate out of the method. A few representative methods, such as onhelp, oncontextmenu and ondragstart, are enough to cover this, since all the methods are identical in form.